Shared chain-test fixtures are in the wrong place. The two-stage sample chain, the captured default chain file, and the helper that puts the seven-stage chain back after a test all sit inside the start-and-chain test class. The editor tests reach into that class for them, so one test class depends on another's internals. These fixtures belong with the rest of the shared test infrastructure. That way any test class can use them without coupling to a sibling, and future tests have an obvious place to find them. Test behaviour should not change.

Today StartAndChainTests declares the TwoStages constant (an Eikthyr stage and a Bonemass stage, each with a key and a boss), a static Default field read from Harness.ChainFile, and a public static RestoreChain(player) method. RestoreChain deletes any extra OathBound.Chain.*.yml files under Harness.ConfigPath. It then writes Default back to the chain file and uses Harness.Until to wait for "console oathbound status" to report "  Fader: waiting for {player}\nPlayers". EditorTests calls StartAndChainTests.TwoStages, StartAndChainTests.Default and StartAndChainTests.RestoreChain directly. The fixtures are really harness-level concerns that happen to live in one test class.

There is a subtle reason to move Default as well, beyond tidiness. In StartAndChainTests it is a static readonly initialized with File.ReadAllText(Harness.ChainFile). That runs whenever the class's static initializer happens to run. It is probably triggered on first access, which may come from EditorTests. By then an earlier test may already have rewritten the chain file, even if only transiently. The doc comment I want is "the default chain file, as the first run wrote it", and that holds only if the read happens right after the host starts. Harness's static constructor already calls Host.Start(ConfigPath) and captures StartOutput. So I read Default there, immediately afterwards, which pins it to the file the first start produced.

I considered a separate fixtures class. Harness already owns ChainFile, ConfigPath, Write, Until and Run, and RestoreChain uses nothing else, so it fits there naturally. Inside Harness the calls drop their prefix: Directory.GetFiles(ConfigPath, ...), Until(Write(ChainFile, Default), ...). TwoStages stays a const and Default becomes a static readonly with no initializer, assigned in the static constructor. The bodies stay the same, including the "Fader: waiting for" expectation, which depends on the seven-stage default ending with Fader.

Then I update every caller. In StartAndChainTests the private Manager helper writes Harness.TwoStages into its temp folder. The two finally blocks call Harness.RestoreChain with "s2" and "Host". The s3 test writes Harness.TwoStages. The client-sync test compares FileData against [Harness.ChainFile, Harness.Default], sets Harness.TwoStages, and checks that the file on disk still equals Harness.Default. EditorTests gets the same replacements across its edit, error, apply-without-saving and locked tests. Other test files may also reference the old members, and I still need to search the project for them. Once I delete them from StartAndChainTests, any missed reference becomes a compile error, so the build will find them.

No new test is needed, because this is a relocation. The existing assertions are the check. The editor error test still expects the file to equal Default and the stage count to be 7 after rejected edits. The sync test still expects the file untouched when a client receives data. If any test now runs first and sees a different Default than before, those assertions will show it.